Restoring the college database from a backup has to put the hostel mess stock back exactly as it was when the backup was taken. ecapdb has triggers on its hostel stock tables. If they fire while the restore copies rows back, an item's current stock could be moved a second time and drift from the backed-up figure. Today no test covers this, so a restore could leave wrong stock counts unnoticed.

The backup tests should prove a round trip on the hostel stock tables: record the stock, issue from it, restore, and get the original stock back with the later issue gone. This must run without disturbing the other tests that use those tables.

The backup tests in this class drive the master database's procedures through a small `Proc` helper. It always sends `@DBPath` and `@dbname`, which fits the backup and restore procedures. The restore test already covers a scratch college database and a library restore, and it checks the "No backup found" answers. Nothing in it touches a table that has triggers, so a restore that lets ecapdb's hostel triggers move stock a second time would pass. That mistake is easy to make: a mess issue lowers `CurrentStock` through the issue tables, so deleting and re-inserting those rows during a restore can change the stock again.

I don't want to back up the whole college database to test this. That is heavy, and the data would be whatever happens to be in ecapdb at the moment. A backup that holds only the three hostel tables is enough: `tblHostelGeneralItems`, `tblHostelIssues` and `tblHostelIssueDetails`. The master side probably has a table-copy procedure, `uspP6CopyTables`, taking `@From`, `@To` and a regex `@Filter`. I still need to check its exact parameter names in db/master.sql. Rather than write a second helper, I'll give `Proc` an optional `filter` argument. When it is set, `Proc` sends `@From`/`@To`/`@Filter` instead of the path and database-name pair. The existing calls don't pass a filter, so they keep sending the same parameters. To make `RestoreDatabase` find the copy, I insert a row into `master.tblBackups` that maps a made-up `.bak` path to the `bk_hostel` database with `ecapdb` as its source.

The scenario goes like this. I take a free category id and a free item id using `Part12HostelJobsTests.Free`, insert the category and an item with a stock of 30, and copy the three tables out. Then I issue 20 through `CAPStoresDAL.HostelItemsIssue` and confirm the stock is 10, which shows the trigger path really ran. Next I restore from the registered path. The stock must read 30 again, and no `tblHostelIssueDetails` row may remain for the item. Checking both values is the point. A restore that brought the rows back but let a delete trigger add the 20 back on top would give a different number, and so would a restore that left the issue in place. The regex is anchored at both ends, so only those three tables are copied and nothing else with the same prefix.

Cleanup matters because this writes to the shared college database, which the class summary says is otherwise only read. In the `finally` block I delete any hostel issues that reference the item through their details, then the item, then the category, and I drop `bk_hostel` together with the other scratch databases. If the restore fails midway, the issue rows may still be present, so the issues have to be deleted before the item. The date, 06-Nov-2037, is far in the future, which probably keeps the issue away from real data.

The other hostel tests also write these tables and check exact stock values. One of them now checks that an issue larger than the stock is refused. If they ran in parallel with this restore, both sides would see wrong counts. So this class joins the same xUnit collection as `Part12HostelJobsTests`, the one named "Part11", so the two never overlap. The name doesn't obviously match either class; it only has to match across the classes that share the tables.

Other hostel-table tests may also need to join that collection, and I still need to check that. It is also still to be checked that restoring really bypasses or suppresses the triggers. If the assertion on 30 fails, the fix belongs in the restore procedure, not in the test.